The highlight-filter closure nested in Match, `<>c__DisplayClass111_0`, cannot be used from managed code. Its native class, its `newLatestTimeSlice` field and its `<UpdateHighlight>b__0` filter method are never resolved, so reading or writing the field or invoking the filter fails. The closure should resolve against the native runtime like the other proxies do, so that callers and tests can drive the highlight filter.

Right now the `__c__DisplayClass111_0` proxy has only its pointer constructor. Nothing sets its class pointer in `Il2CppClassPointerStore`, and there are no field or method info pointers. The `newLatestTimeSlice` accessor and `_UpdateHighlight_b__0` therefore have nothing to resolve against. I want a static constructor that looks up the nested type under the Match class pointer by its name `<>c__DisplayClass111_0` and runs the class init. Match now sets its own class pointer in its static constructor, so this lookup has a parent to work from. The constructor then resolves the field and the method. I know of no metadata token for this closure's filter, so the token-based lookup used elsewhere is not possible here. I resolve the method by name instead, with return type System.Boolean and a FM.Match.MatchCommentaryEvent parameter, in the same way the StadiumRecolouring iterator resolves its methods by name. I'll leave a short comment on the constructor explaining that.

The event is a value type, so the wrapper probably has to pass it unboxed. A test should set `newLatestTimeSlice`, register a native body that compares the unboxed event against that field, and check that the result flips when the field changes. That pins down both the field pointer and the argument passing.